The workflow stage round-trip test exercises save, lookup and remove, but never edits a stage. We need coverage showing that editing a stage with a new child list replaces the existing actions and employee assignments, not merges with them. That way regressions in the edit path are caught.

The test already builds a stage with children, saves it, and checks that it appears in GetFullyDefinedWorkFlows and that GetByWFID returns one row. It then calls Remove and checks that the SETUP_WF_STAGEACTIONSEMP rows for the key are gone. Nothing between those steps calls bl.Edit, so the way Edit treats existing child rows in SETUP_WF_STAGEACTIONS and SETUP_WF_STAGEACTIONSEMP is untested. The behaviour I expect is replacement: whatever children Edit receives become the full set.

I'll put the check between the lookup and the remove, so the remove assertions still run on real data. I call Edit through the Env helper with a list holding just one WFStageActionSchema whose WorkFlowActionID is "A2", and assert that it returns 1. Then I assert two things. Exactly one SETUP_WF_STAGEACTIONS row with WAC_ID 'A2' exists under the stage key. The combined count of action rows and employee rows for that key is also 1. That second count catches leftover employee rows or old actions that a merge-style edit would leave behind.